Number displays built from digit sprites break when a number format is passed in: separators or other symbols end up in the text and the digit lookup fails. Every caller should get plain digits, whatever it passes, without having to change.

Today `CreateNum` keeps a `format` string from its one-argument constructor and renders with `value.ToString(format)`. `GetNumCreateObj` then indexes `digits[text[i] - '0']` for each character. The sprite array only covers '0' to '9', so any format that adds group separators, decimals or padding symbols produces a character outside that range. The lookup then either throws or picks the wrong object. I could filter or map the extra characters, but there are no sprites for them, and the parent layout only spaces digits along x. So the simplest correct behaviour is to always use plain `value.ToString()`.

I am keeping the one-argument constructor so existing callers still compile, but it ignores its argument. I will rename the parameter to `name` so it no longer suggests a format. I still need to check the callers that pass strings. A test should build a `CreateNum` with a format-like string and a value such as 12345, and confirm that exactly five digit objects are created from the matching sprites.